TF-IDF results are wrong in two cases. When a synonym appears more than once in a line, only one occurrence is folded into the standard word. Calling one `GetTFIDFVecotr` overload after another on the same `TFIDFMeasure` adds to the earlier vectors instead of starting fresh. Both should give correct, repeatable vectors.

The synonym pass checks whether `sourcedata` contains `synonymInput[i][j]`. If it does, it calls `Remove` once and `Add`s `synonymInput[i][0]` once. `List.Remove` drops only the first match, so a line like "auto auto" keeps one "auto" and gains one standard word. That splits the term frequency between two terms. I'll use `RemoveAll` with an equality predicate, which returns how many it dropped, and add the standard word that many times. This keeps the line's word count, so TF stays correct. A loop of repeated `Remove` calls would also work but is clumsier.

Both TF-IDF computation methods fill `tfidfVector` and never reset it. It is probably a field, so a second call on the same instance appends to the earlier rows. I'll reassign it to a new `List<List<double>>` at the start of each method.

Tests should cover two things. A line with a repeated synonym should give 2/2·log10(2) on the standard word. Calling the no-argument overload and then the manual-words overload on one instance should return only the second result.